The fire-rate pickup sometimes gives its bonus more than once when the gun reaches it, and a single bullet can apparently count toward the pickup's increase more than once. Each pickup should apply its accumulated fire-rate boost to the shooter exactly once, and each bullet should add exactly one increment, so upgrades stay predictable.

Right now AddFireRate can hand over its bonus on two paths: the forward raycast in the update loop, which fires when it hits something tagged "Gun", and OnTriggerEnter for the same tag. Both call setFireRate on the Shoot component and then Destroy(gameObject). Destroy is deferred to the end of the frame, so the raycast and the trigger can both succeed in one frame, or the trigger can fire twice, and the boost stacks. I'm guarding both paths with one given flag, set before setFireRate is called, so whichever path runs first wins and later calls do nothing. Inline checks are enough here and keep the change small.

Bullets have the same deferred-destroy problem. A bullet is probably still live for further trigger callbacks until the frame ends, so I deactivate it with SetActive(false) before Destroy. AddDamage needs the bullet fix and AddMoney needs the flag too. A test should put the gun in ray range and trigger contact in one frame and check that the fire rate rises once, then check one bullet adds exactly one fireRateIncrease.